The chain-of-command forwarders for getMyTeamAttStatus, getMyTeamAttStatusV2 and checkAbsentProcesses don't call the methods they wrap. They call the "2"-suffixed variants instead (getMyTeamAttStatus2, getMyTeamAttStatusV22, checkAbsentProcesses2), and the team-attendance ones also pass extra arguments. Each wrapper should reach its own base method with that method's own arguments, so that extended calls land where callers expect.

Each forwarder first pushes onto its per-method invocation state stack. It then ends by calling instance.getMyTeamAttStatus2, instance.getMyTeamAttStatusV22 or instance.checkAbsentProcesses2. For the two team-status methods it also passes _isProfileEnabled, _SDSattReporting_IL and _exceed30pax, even though getMyTeamAttStatus is otherwise forwarded _showDetails and V2 is forwarded _attDayType. So the "next" call leaves the method being wrapped and goes into a differently named sibling. I will point each return at the same-named method and pass only that method's own parameter list. I will keep the stack push and the surrounding bookkeeping as they are. The alternative would be to keep the suffixed targets and make them delegate back. That would leave the indirection in place and could loop through this same wrapper, so I reject it.

Dropping the three extra arguments is the point I still need to check. If any caller relies on profile, IL-reporting or the 30-pax behaviour through these entry points, it probably has to call the variant that takes them directly. Other CoC helper forwarders are being renamed to their real targets at the same time. A test should call each wrapper and confirm that the same-named base method runs with the expected arguments, and that the invocation stack is back to empty afterwards.